The web part code in the RalleRix namespace has a few throwaway local variables. Some are assigned once and used once. Some are given a value that is overwritten straight away. One is declared well before its only use. Examples include the dead `string video = llurl;` and the separate `ext = ""` initialisation. These make the code harder to read and produce compiler or analyzer noise. I'd like these spots tidied so each value is computed where it is used, with no change in behaviour or generated output.

In several places the code creates a local only to pass it along once. The editor part collection is built into `myCollection` and then returned. `_Options` is copied into `opts` just to be split on '|'. The web part manager lookup lands in `wpMgr` only to be compared with null. In the SP List branch, `req` is captured from `HttpContext.Current.Request` and read a few lines later for `Url`. In the file-extension block, `ext` is first set to "" and then reassigned. `video` is set to `llurl` and immediately overwritten with "". None of these intermediates does anything, and the dead stores are the sort of thing analyzers flag.

My plan is to inline each one at its single use. I'm keeping the existing expressions exactly as they are rather than tidying further. That means the `Substring(llurl.Length - 4, 4)` extension logic and the empty `video` in the init params both stay. This keeps the change purely mechanical. The evaluation points need checking. Calling `WebPartManager.GetCurrentWebPartManager(this.Page)` inside the comparison still happens within the same try block, so any exception still reaches the same catch. Reading `HttpContext.Current.Request` later instead of earlier should be equivalent, since nothing in between probably changes the current context. Dropping `video = llurl` has no effect because that value is never read.

No other code depends on these locals, so nothing else needs to change. A test should confirm unchanged output. It should check the option parsing, the `useManager` result with and without a manager, the SP URL handling, and the emitted OBJECT markup, which should still carry an empty `mediaSource`.